The online gameplay test presses the 4-piece bonus only as one of the four paid bonuses. It checks the coin cost and the cooldown, but never checks what the bonus does to the board. We want the test to show what a player gets. On a scattered picture, the bonus should bring exactly four loose pieces near the middle of the screen, and those pieces should still drag onto their home spots and become fixed. This behaviour is what players pay coins for, and right now nothing would catch it breaking.

At present the online test waits for the third picture with Playing(scene) and opens the right panel. It then clicks the image, border, 4-tile and 8-tile bonus buttons in one go and asserts only the coin total and the cooldowns. The 4-tile click could move no pieces at all, or send them off screen, and the test would still pass. I want to look at the board itself. That means the wait has to be stronger, because the new picture first shows whole before its pieces are scattered. Waiting only for Playing could capture the layout before the scatter. So I wait until every tile's position differs from its StartPosition.

After opening the panel, I record each tile's position, click On4TilesBonusButton_Clicked and wait for Playing again. Then I count the tiles that moved more than one unit in the plane. I compare as Vector2 so that a depth change alone is not counted. Exactly four should have moved. For "the centre" I use the camera's ViewportToWorldPoint at (0.5, 0.5), taken at the piece's start depth. This follows the camera rather than a hard-coded origin, which matters because the scene builder's camera position is changing as well. Each moved piece must lie within twice the grid's quadSize magnitude of that point. That gives tolerance for the pieces being spread around the centre rather than stacked on it.

To show the pieces are still usable, I drag each moved piece that is FreeToMove to its StartPosition with PuzzleTests.Drag, which therefore needs to become internal. Afterwards none of the four may still be FreeToMove. A piece the bonus already placed is skipped by the filter, and the final assert covers it too.

Since the 4-tile bonus is now spent earlier in the test, it comes out of the later batch of clicks. The BonusType list still includes Tile4, so the coin arithmetic (200 minus the four prices) and the cooldown checks stay the same. The existing comment moves down with that block.